Intersection tests between lines, segments and the multi-segment shapes in the calrivio namespace give wrong answers. Perpendicular lines are reported as not crossing. Parallel lines are not rejected up front. Even when a crossing is found, its reported position along the other line is wrong. On top of that, a shape reports a hit wherever the infinite extension of one of its segments meets the query, even if the point lies outside the segment or outside the query segment. I want these tests to report a hit only where the geometry really crosses, with a correct point. Callers using them for collision or picking currently get false hits and misses.

All three closest-point routines (line–line, segment–line, segment–segment) follow the same pattern. They take unit directions A and B and base points X and Y, and compute AB as the dot product of A and B. They bail out when AB == 0, then solve for parameters t and s, build Pa and Pb, and accept the crossing if the two points lie within 0.0001 of each other. The guard is backwards. AB == 0 means the directions are perpendicular, which is the best-conditioned case, yet it is rejected. The degenerate case is AB² == 1, where d = AB² − 1 is zero. The comment even says d vanishes for parallel lines. So the guard should be AB * AB == 1, and the comment should say parallel.

The formula for s is also wrong. If I minimise |X + tA − Y − sB|² and solve the two normal equations, I get t = (AB·(YX·B) − YX·A)/d, which matches what is there. I get s = (YX·B − AB·(YX·A))/d, but the code has A and B swapped in the s numerator. As a result Pb lands in the wrong place, and the 0.0001 distance check fails for most genuine crossings. I fix s in all three copies. The exact-equality parallel test stays as it is. Near-parallel inputs will give a tiny d and large parameters, and the distance check is then what decides. That is acceptable here, though probably worth a tolerance later.

Separately, the segment routines solve for intersections of the infinite supporting lines. The shape's intersect(Line) and intersect(Segment2D) loop over segments and return on the first s.intersect that succeeds. So a hit far beyond a segment's endpoints counts. I add the bounds check in the shape rather than inside Segment2D.intersect itself. Other code may rely on the current infinite-line behaviour of those methods, which still needs a look. Keeping the change local avoids altering that contract. I add a small helper that projects p − point0 onto the segment's direction and requires the result to lie in [0, length]. The direction field is called normal, which is unclear as a name, but it is what the segment uses as its unit direction. For the Line query only the shape's segment must contain the point. For a Segment2D query, both the shape's segment and the query segment must contain it.

One subtlety is that s.intersect writes through the ref even when I later reject the point. So I work on a local copy, hit, and assign outPoint only once the bounds check passes. That way a rejected candidate does not leave a stray value in the caller's variable. The endpoint comparisons are inclusive, so touching an endpoint counts as a hit, but floating error can still push exact endpoint hits either way.

Tests should pin down several cases. Perpendicular lines crossing at a known point should now succeed, with that point returned. Crossing lines at a non-right angle should return the analytically correct point. Exactly parallel lines should return false. A shape whose segment's extension meets a line outside its endpoints should return false and leave outPoint unchanged. For segment queries, a query segment that stops short of a shape segment should miss, while an overlapping one hits at the right point.